The skill's damage loop in SeqBattle, which damages every character in `hitCharaList`, no longer fits the reworked damage helper's parameter list. It should keep dealing the same per-character damage and showing the hit numbers as before.

Right now the loop goes over `_sklInfo.hitCharaList`. For each character it calls `ACTUAL_SP_UpdateDamageWithAddStatus(rcvChara.chrid, _sklInfo.atkId)` and casts the result to int. It then shows that damage through `SetHitDmagePos` when there is no boss slot or the boss is still alive. The helper's parameter list is being extended: the new sand hell code calls it as `(targetId, G_SklUseID, 0, 0, NIKU_ENUMS.HIT_COUNT_TYPE.LAST)`. The third argument is probably no longer optional, so this call site has to supply it.

I pass `0` explicitly, the same value the sand hell code uses in that position. The meaning of that parameter still needs a check in the helper. I don't add an overload or a default just for this caller, because that would hide the new parameter from other call sites. The trailing arguments stay at whatever defaults the helper keeps, and I leave the boss-slot display condition alone. A test should check two things: each hit character's damage is unchanged, and the damage display still follows the boss-slot check.